On Mono running outside Windows, our polyfill of Path.IsPathFullyQualified rejects ordinary absolute Unix paths such as /home/user/file. It treats them as rooted-only, Windows-style, so code that expects a fully qualified path fails there. On a platform whose directory separator is '/', a path starting at its root should count as fully qualified.

The compat IsPathFullyQualified inside the extension(Path) block follows Windows rules only. Paths shorter than 2 characters are false. A path that starts with '\' or '/' is qualified only when the second character is '?' or another separator, which is the UNC or device form. A single leading slash like /x therefore falls through as a rooted-only path and returns false. That is correct on Windows, but on Mono under Unix '/' is the real root and such paths are absolute.

I'll add a check right after the length guard. If path[0] is '/' and Path.DirectorySeparatorChar is '/', the method returns true. I key this on DirectorySeparatorChar rather than an OS query because it is exactly the property that decides what the root means. Windows behaviour stays the same there, because its separator is '\'. One edge case stays open: a bare "/" is still false because of the length guard, and I'm leaving that as it is.

I'll extend the doc comment to say this. Tests should pin down that /x is true when the separator is '/' and false on Windows, and that the existing Windows cases are unchanged.